The step comments in the project import code carry ordinal prefixes such as "1.)", "2.)", "3.)", "5.)", "6.)", "2.x)", "4.1)" and "6.2)". These numbers are misleading. In the folder import paths the sequence jumps from 3 to 5 with no 4, and the attribute-value loop numbers its two checks as if they were top-level steps. When a step is added or removed, the numbering drifts further. Readers trying to follow the import order get a false sense of a missing step. I want the comments to describe each step without numbering, so the code's call order alone shows the sequence.

The folder import routines walk through a fixed sequence. They create folders, call DetachAll on the reading context, and then call Import_Project_FolderAttributeValues, Import_Project_NewReportCollections, Import_Project_NewImageCollections and Import_Project_NewPlanCollections. The report-collection routine does the same for its own dependents, from attributes and header/footer images through chapters, statuses, reports, agendas and document tags. Each call has a comment prefixed with a step number. Those numbers have fallen out of sync with the code.

The clearest case is the two folder paths. Both label the calls 2, 3, 5 and 6, so a reader goes looking for a step 4 that does not exist. In the report-collection routine, "2.x)" and "4.1)" sit next to "2.)" and "4.)", and "6.1)" and "6.2)" follow "6.)". These read like patches laid over an older ordering rather than a deliberate hierarchy. In the folder attribute-value loop, "1. )" and "2.)" label two independent remappings of AttributeID and FolderID. That reuses the same style as the top-level steps, and it suggests an ordering that does not matter there.

One option is to renumber everything consistently. I would rather drop the prefixes entirely. The sequence is already fully expressed by the order of the method calls. Renumbering would break again the next time someone inserts a step, and the code already carries sub-numbers like "4.1)" for inserted steps. Plain descriptive comments such as "Create new Folder Attributes." say what each call does without claiming a position.

I keep the wording of every comment otherwise unchanged and strip only the ordinal prefix. That covers both copies of the folder step sequence, the "Create new Folder." comment before the loop, the two remapping comments in the attribute-value loop, and all twelve step comments in the report-collection routine. The explanatory comments about DetachAll and about clearing the Attribute navigation already carry no numbers, so they stay as they are. Other import routines in the file may use the same numbering style. Those still need a look so the file ends up consistent, but I am only touching the blocks I can confirm carry these prefixes.

Nothing executable changes. The calls, their arguments, their order, the DetachAll placement and the catch blocks all remain identical. The only risk is accidentally editing a neighbouring line while stripping a prefix, so I keep each edit confined to the comment text.

No new test is meaningful for a comment-only change. The existing project import tests should still pass unchanged. A build plus a review that each touched line is a comment is sufficient.